In the multiline text edit dialog, the OK and Cancel buttons and the text area do not stay where they belong. They end up misplaced or cut off instead of sitting at the bottom-right corner beside a text area that fills the window. The dialog's layout should look right when it opens and keep the same arrangement when the user resizes it.

The MultilineEditBox constructor creates the text box and the ok and cancel buttons. It gives them positions and anchors, with the buttons anchored Bottom | Right, and adds them to Controls. Only after all that does it set ClientSize to 500×350. WinForms anchoring records each control's distance to the form's edges at the time the control is placed, using the form's current client size. Here that is the default size, not 500×350. When ClientSize changes afterwards, the anchored controls shift by the size difference, so layouts calculated for a 500×350 client area end up in the wrong place.

The fix is to set ClientSize first in the constructor, before any control exists. The anchors then record their margins against the final size, and later resizes move everything correctly. I'd rather do this than wrap the setup in SuspendLayout/ResumeLayout or recompute positions by hand, because moving one statement is enough. A check worth having: after construction, and again after a resize, the buttons' right and bottom margins should match what the layout code intends.